In SceneManager, the three readiness checks (isInitialize, isInitializePreCommon and isInitializeCommon) all cache their result in the same static. When one of them becomes true, the other two also report true, even if the managers they depend on are not there yet. Each check should reflect only its own set of managers and page state, so callers do not move ahead too early.

Today isInitializePreCommon and isInitializeCommon both read and write _isInitialize, the same field that isInitialize uses. Each getter only evaluates its condition while that field is false. As soon as any one of the three conditions holds once, every later call to any of the getters returns true without checking anything. For example, once the pre-common managers exist and isPreCommonPage is true, isInitializeCommon answers true even if CommonManager or SystemTextManager is still missing. The reverse also happens. The caching probably exists so that a true result sticks once the managers are up, and I keep that behaviour. I give each property its own static, _isInitializePreCommon and _isInitializeCommon, so that each latch is separate. I do not drop the caching, because callers may rely on a true result staying true after the page flags change.

The tests reset _isInitialize by reflection in Dispose. They have to reset the two new fields as well, or state will leak from one test into the next. Some tests likely passed only because of the shared flag. Now that the common check really requires its managers, those tests need to create the missing pieces, such as SystemTextManager's page manager, PurchaseManager and the settings sliders. A test should show that isInitializePreCommon becoming true does not make isInitializeCommon true, and the other way round.